The code has local variables that are assigned but never used, which draw compiler warnings. In the save-data script, the loops that package bikini, swimring and angel counts for the server each cast the loop index to an enum that nothing reads. Similar dead locals sit in the task button and main menu scripts. These warnings bury real problems in the console. The code should compile without them, and behaviour, including the data sent to the server, should stay exactly the same.

In the three upload routines of CSSaveDataScript, each loop over BIKINI_MAX, SWIMRING_MAX and AMGEL_MAX casts the index i to the matching enum and stores it in a local called type. The loop body never reads that local. It builds the key with string.Format from i+1 and reads m_Count from the matching save array, so the cast does nothing and only earns an unused-variable warning. Deleting the declaration is the smallest fix.

I could rewrite the loops to iterate over the enum values and use type in the key or index. That would change code that already produces the right keys, so I am not doing it. I will keep the AMGEL_MAX spelling as it is, because renaming it would reach other files.

The same cleanup applies elsewhere. In MainButtonFadeIn, reset_pos_script is assigned from GetComponent three times and never read. GetComponent has no side effects here, so those calls can go. In CSTaskButtonScript, the mission local only holds m_Instance just before Refresh is called on it, so I can call Refresh on m_Instance directly.

To test this, the build should be clean of these warnings. The JSON sent for each collection should keep the same keys, with the prefixes cl, sr and ro followed by a two-digit index starting at 01, and the same counts.